Calls in the progress window and many other forms carry casts that add nothing: `(PaieForm)null` passed to message-box helpers, and `_mainManager` cast to `UbiMainManager` before `GetProgressStatus` or `CancelAsyncJob`. They clutter the code and hide the real types. Remove them without changing behaviour.

In the progress window, the status query and the cancel button both cast `_mainManager` to `UbiMainManager` when `_makeTraitement` is null. The cancel confirmation passes `(PaieForm)null` to `PaieMessageBoxHelper.PaieMessageBoxYesNo`. Dropping these casts only compiles if the declared type of `_mainManager` already has `GetProgressStatus` and `CancelAsyncJob`, and if no other `PaieMessageBoxYesNo` overload accepts a bare null as its first argument. If the cast was really narrowing, removing it changes which member is bound, so I have to check the field's type rather than assume. The comment above the status call says the path throws unless `_mainManager` is a `UbiMainManager`. Without the cast that claim may no longer hold, so the comment probably needs a look.

The same cleanup applies in other forms. Null owners go into constructors and message boxes, `UbiTransactionScope` takes the manager without a cast, and `Delete()` is called directly on the stored items. Each of those call sites needs the same check. Then the build should succeed with no new overload-ambiguity errors, and cancelling and polling a running job should behave as before.